The test helpers in this test project cannot cover two cases. First, the message-box watcher fails when no form is open, for example when the app's entry point runs without an address book path and only shows a prompt. Second, there is no way to seed the test database with extra rows, such as a second contact with the same name. Tests for these error and duplicate-name paths are needed.

The timer handler `Tick` reads `Application.OpenForms[Application.OpenForms.Count - 1]` on every tick. When no form is open, which probably happens while `Main` runs with no arguments and only shows a message box, the index is -1 and the indexer throws. I treat an empty `OpenForms` as "nothing to drive yet" and return early, the same way the handler already returns when the top form is `Form1` or `lastBox`. A test that invokes the entry point with an empty argument array should then capture exactly the one prompt message.

`AddressBook.Open` builds its seed SQL from a fixed script plus the `extraContacts` loop. Tests for contacts sharing a display name need an arbitrary extra row, such as a second "Ann Lee" with ID 4 and a different email. Adding more parameters for each case would not scale, so I add an optional `extraSql` string, defaulting to empty, that is appended after the generated inserts and runs in the same `ExecuteNonQuery`. Because the default is empty, existing callers are unchanged. The duplicate test should pin down that both files exist and that the second file carries the second contact's email.